The TartCast enum is referred to by several different member-naming schemes across the AresLog control libraries, for example TART_CFLOAT, AsFloat, TC_INT and Int32. Every call site should use one consistent set of names so the controls agree on the enum and stay readable and maintainable.

In this file, a switch on TartCast turns the boxed tObj into a double for plotting. It unboxes as float, double, Int16 or Int32 according to the cast, and anything else falls to default and becomes 0. The case labels use the TART_CFLOAT / TART_CDOUBLE / TART_INT2 / TART_INT4 spelling. Other controls spell the same members as AsFloat, TC_SHORT or Int16, so the enum is probably being consolidated onto one naming scheme: FLOAT, DOUBLE, INT8 to INT64, UINT8 to UINT64, STRUCT and NONE. The old labels here then have to move with it. I only rename the labels and keep every unboxing cast and the default branch exactly as they are, so values plot the same as before.

Elsewhere, TC_BOOL32 still appears in one formatter, and I need to check that it still exists under the new enum. Any other users of the old names also need a look. A test should check that FLOAT, DOUBLE, INT16 and INT32 values convert to the same doubles as before, and that other casts still give 0.